The application's code still lives under the old MIVOTO root namespace and still references libraries that the EMP build no longer carries, such as the C1 barcode reader. The product detail window, the gallery, order and talk forms, and the generated resource accessors need to sit under EMP, with EMP.Common for the shared windows. Until that happens the project does not build cleanly as EMP, and references to images and shared controls point at a namespace that is going away. The forms must look and behave exactly as before.

This product detail window is a C1 ribbon form declared in `MIVOTO.Common`. Its designer code creates dozens of text inputs as `Common.BeatTextBoxHost`: name, name_1 to name_3, model, brand, maker, the keyword groups, code, sku_code, sic, imgtag, etc, inputTextBox2 to inputTextBox4, inputTextBox7 to inputTextBox11 and others. Its ribbon images come from `global::MIVOTO.Properties.Resources`, for example 종이비행기32, 저장_48, 복사, 삭제_48, 이전상품, 다음상품, 창닫기 and 도움말1. It also imports `C1.BarcodeReader` next to `C1.Win.C1BarCode`.

The problem is the root namespace. The project is moving to EMP, so anything still written against `MIVOTO` stops resolving. The `global::` resource paths are fully qualified, which means they break outright once the generated Properties class moves to `EMP.Properties`. The barcode reader import is probably tied to an assembly reference that is being removed. I need to confirm that nothing in this file still uses a type from it before I drop the import. `C1.Win.C1BarCode` stays, because the file still imports it.

I'm doing a straight rename rather than adding using-aliases or keeping a shim namespace. Aliases would leave MIVOTO names scattered through designer files that get regenerated anyway. The other forms already follow the same pattern: TabGalleryForm moves to `EMP`, and TabOrderTalkForm moves to `EMP` and drops several MIVOTO-specific imports. So this window becomes `EMP.Common` and its resource references become `global::EMP.Properties.Resources.*`.

For the text boxes, I'm writing `BeatTextBoxHost` unqualified instead of `Common.BeatTextBoxHost`. Inside `EMP.Common`, a bare `Common.` prefix depends on how C# resolves the identifier `Common` from within that namespace. With CommonLib and CommonData also imported in the project, that lookup is fragile. The short name is probably the cleaner form, but it only compiles if `BeatTextBoxHost` ends up in `EMP.Common` or in an imported namespace. I still need to check where that class is declared after the move.

Other things have to move together with this file. Every partial of TabProdDetailWindow needs the same namespace, otherwise the partial class splits into two types. The Resources designer and the project's root namespace have to produce `EMP.Properties`. Any caller that constructs this window, or casts to `IPrintable` or `IGuideOpen`, needs updating. The new TabOrderDetailNewWindow partial is already declared in `EMP.Common`, so the shared window types are clearly meant to live there.

`resources.GetObject(...)` for the SmallImage entries depends on the embedded .resources name that matches the form's type. I should check that the build still embeds that resx under the renamed type; otherwise icons silently go missing at runtime rather than failing the build. Testing should pin down a few things. The solution has to compile with no MIVOTO references or barcode-reader imports left. This window and the gallery window have to open in the designer and at runtime. Every ribbon button must show both its large and small images. The BeatTextBoxHost inputs must still accept and save text as before.